When this control is placed anywhere except at the very left edge of its parent, the grid and the checked list box in its lower area are pushed right by the control's own horizontal offset. They get clipped or leave a gap. They should always line up with the control's left edge, wherever it sits.

The layout routine runs once the handles of the refresh button and the grid's BaseControl are created. It positions the child controls, and for horizontal placement it sets both grid.BaseControl.Left and checkedListBox.Left to this.Left. That value is the control's position inside its own parent. A child's Left, though, is measured in the control's own client coordinates. So whenever the control is not at x = 0 in its parent, both children shift right by that offset. With Width still set to this.Width for the grid and this.Width / 2 for the list box, the grid runs past the right edge.

The fix is to anchor both children at 0, the left edge of the client area. The other assignments stay as they are. That covers Top of 40, the height calculation, the list box going under the grid's Bottom, and the button placed relative to the list box top. The refresh button's own Left is set further down in the same routine and probably still needs a look, to check it uses local coordinates too. A test should place the control at a nonzero Left inside a parent, trigger layout, and check that both children have Left equal to 0.